The level controllers for the passenger-seating, harmful-passenger and duty-free minigames keep their injected sound manager in a field with the unclear name `xc`. They then pass it along to the dialog controller. The name hides what the field holds, and the code does not read like the dialog base classes, which call the same thing `_soundManager`. Rename it consistently so the sound wiring reads clearly, with no change in behaviour.

In this controller, the Zenject `Constructor` stores the injected `ISoundManager` in `xc`. `Awake` calls `xc.LoadSoundResources()`, and the dialog setup hands `xc` to `_dialogController.SetSoundManager`. The harmful-passenger and duty-free controllers follow the same pattern. The new `ADialogController` and `ADialog` abstractions already use `_soundManager`, so `xc` is the odd one out. I rename it to `_soundManager` at each use.

The field is probably declared in a shared base class rather than in these controllers. That declaration has to change too, or every controller breaks together. I need to check who else reads `xc`. Adding an alias property instead would keep two names for one thing, so a plain rename is cleaner. The `AirportNew.TransitionHelper` using here, and `ChainOfFuncs` in the harmful-passenger controller, look unused now, so I drop them. The duty-free controller needs an explicit `DialogsDutyFreeEnum` alias so the name resolves to `AirportNew.AirportEnums`. Behaviour must stay the same: sounds load in `Awake` and the same manager reaches the dialog controller. A test should check that a dialog controller given the sound manager plays its phrases in order and returns the right total length.